In the options form's watcher list, closing the watcher profile dialog without saving still changes the list. Adding can insert a blank entry or a copy of an earlier profile, and editing can overwrite the entry with stale data. A cancelled dialog should leave the list alone.

The profile dialog reports back by setting WatchName and Watchfile on this form through pCaller. Nothing clears those fields before it opens, so they keep whatever the last dialog left behind. The add handler then appends WatchName + "\t" + Watchfile and calls SaveWatchers whether or not the user saved. After a cancel, that adds either an empty tab-only entry or a duplicate of the previous profile, and persists it. The edit handler already requires both fields to be non-empty, but stale values defeat that check, so a cancelled edit can replace the entry with an older profile.

I'll clear both fields just before each ShowDialog in both handlers. In the add path I'll also return early when Watchfile is empty, so no entry is added and nothing is saved. Tests should cover three cases: cancelling an add after a successful add adds nothing, cancelling an edit after an earlier dialog leaves the entry unchanged, and a normal save still adds or replaces the entry.